The UI test suites each spell out the same registration flow by hand: open login, go to register, type the account 13811112222, request a code, enter it, set password abc123, and submit. The same applies to logging in an existing account. When a control path or test account changes, every copy has to be edited, and the copies drift apart. I want each test that needs a fresh or logged-in user to reuse one shared step sequence, so the flow is defined in one place.

Right now OrderTests keeps a private Login(account) helper and a private RegisterNewUser array. AccountTests builds the same registration steps on top of its own OpenRegister prefix. OnePayTests writes the seven registration steps inline at the start of ConfirmWithoutAnAddressToastsUntilOneIsAddedAndThePhoneCanChange. All three describe the same flow, and nothing keeps them in sync.

I'm moving both helpers onto Harness as Harness.RegisterNewUser and Harness.Login. That is the one type every test class already uses. A separate static helper class would also work, but it adds a file for no gain. Harness.Run takes a string array, so in the OnePay test I prepend the shared steps with Concat and call ToArray. The remaining steps stay in their original order, with the {code} placeholder and the final "show". The Concat/ToArray form is the same one AccountTests will use, so the file needs System.Linq in scope. I need to check that it is imported or covered by implicit usings.

The shared sequence has to match the inline one exactly, including the account 13811112222 and password abc123. Otherwise the tests would register a different user. The assertions stay the same: the SubmitOrderAddressNull toast, the addressee 李四, and the rebound telephone 13855556666. They should pass unchanged, and that shows the refactor preserved behaviour. Once everything compiles and passes, I'll check the remaining users of OpenRegister in AccountTests, and any other suites that inline these flows.